City tests need a starting point that takes many steps to reach. Each one must start the game, redeem 曹操's code and walk through the start screens into the city. Some tests also need a prepared saved game, such as low gold. Anything random in the city changes from run to run. Tests need a short, repeatable way to land in the city with chosen saved state, so their assertions hold every time.

Today the test Session resets the game's static fields to what a new process has, then points PLAYERPREFS_FILE at a fresh temp file or a given one, turns the network flag on, and starts the Host. Nothing lets a caller write PlayerPrefs before the scenes start. Random is never seeded, so any roll in the city can differ between runs. The new city tests all begin the same way: type the code CC029999, go through the start buttons and the player list, and enter the city. They also check exact numbers, such as label values, and some need state set up first, for example Gold at 25.

I give the constructor an optional action that runs after the prefs file is chosen. That way it writes into this session's fresh prefs file and not into the last session's file. Random.InitState(seed) runs right after that, before the Host starts, so every roll taken from startup on is fixed. A static factory then runs the click sequence into the city once, so tests do not repeat it. The defaults, null saved action and seed 0, keep current callers working. Because seeding now happens in every session, even plain ones are repeatable. The tests should pin down the city's starting labels and one of the setup cases that depends on saved state.